The scene-actor parameter classes do not agree on how they name the parameter type they pass to Initialize. Depending on the scene, the same kind of setting is marked Parameter, Untyped, Assign or Enum, and a numeric value is marked Value or Unsigned. The temperatures use Temperature. The Szene9 parameters should use the shared type categories that the other scenes are moving to: enumerations, constant numeric values and data-point-typed temperatures. Then every scene classifies its settings the same way, and code that reads the type does not need scene-specific special cases.

Every Szene9 parameter constructor sets ParentParameter and then calls Initialize. That call takes an address number, a second argument of 0, a size, a mask and shift pair, a sixth default-like argument, a ParameterType, a freshly created variable, a 0 and true, and then a text id, a text key and a help key. Right now the two overwrite switches, the two actor-group switches and the switching and blind values for groups A and B all pass ParameterType.Parameter. The percentage, 0–255 and two-byte unsigned values pass ParameterType.Value, and the relative and absolute temperatures pass ParameterType.Temperature.

Other scene files use different names for the same meaning, for example Untyped, Assign, Enum and Unsigned. They are being brought onto one set: ENUM for settings backed by an enum variable, V_CONST for plain numeric values, DPT for the temperatures and V_PAGE for pages. For Szene9 the mapping follows directly from what each parameter is. Everything that was Parameter wraps a VariableEnum-style variable and becomes ENUM. Everything that was Value is a byte- or word-sized number and becomes V_CONST. The two Temperature entries become DPT. I keep the temperatures separate from V_CONST even though they share 0x13b, size 2 and mask 0xffff with the two-byte unsigned value. Folding them in would lose the distinction the comments rely on, so TempRel and TempAbs both take DPT.

I change only the type argument. The address numbers (0x139, 0x13a, 0x13b, 0x13c, 0x13e), the mask and shift pairs where the mask is 1 shifted left by the shift, the sixth arguments (1 for the switching values, 20 for TempAbs, 0 elsewhere), the text ids, and the text and help keys all stay as they are. The comments say these pairings must stay aligned, and that the help key must match the class name. The second argument stays a literal 0 here, even though some sibling files are renaming their AddressAttribute members. That is worth a later look for consistency, but it is not needed to fix the type names.

Var_FreigabeReset_Szene9 also becomes partial. Its enclosing Par_FreigabeReset_Szene9 is already partial, and other files are making GUI_SzenenAktor and Pag_Szene1 partial. Probably the reason is so that members can be added to these nested types from another file without touching this one. The other nested variable classes in this file would probably need the same treatment if anything extends them. I only make this one partial because it is the one that needs it.

Some comments here still mention the old names, such as "Uses ParameterType.Value rather than Parameter" and "typed as ParameterType.Temperature". They become misleading after the rename, so they should be reworded to the new categories. The rest of the project, including the ParameterType definition and every scene file, needs checking so that no reference to Parameter, Value, Temperature, Untyped, Assign, Unsigned or the old Enum spelling remains. If the old members are removed from the enum, the compiler will catch any leftovers.

A test should build each Szene9 parameter through its Create factory with a dummy parent. It should then assert the resulting type: ENUM for the overwrite, actor-group, switching and blind parameters, V_CONST for the three numeric values and DPT for both temperatures. In the same test it should pin the untouched arguments: address, size, mask, shift, sixth argument, text id and help key. That way the rename cannot quietly shift a bit position or break a help lookup.